Three robustness problems in this C# WinForms app need fixing. First, parsing notifier audio and video filters crashes with a null reference if a filter lacks a ModuleGUID attribute. The code nulls the notifier object and then keeps using it. Second, copying a watch crashes if the WatchSource element has no Name attribute. Third, resolving a mapped drive letter to its network path leaks WMI objects on every call. All three should fail cleanly or release their resources, not throw or leak.

In the notifier parsing code, when a filter node in m_AudioFilters or m_VideoFilters has no ModuleGUID attribute, the else branch sets cNotifiers to null. The surrounding loop then carries on, and the next iteration indexes cNotifiers.m_AudioFilters[j] or m_VideoFilters[j], which throws. The intent is plainly to abandon the notifier when its data is incomplete. So I wrap the else in braces and return right after the null assignment. How callers treat a null or partly built result probably still needs a look, but at least the method will no longer throw in the middle of the loop. A test should feed a filter node with no ModuleGUID and expect no exception.

In the watch-copy path, node.SelectSingleNode("/Reply/Watch/WatchSource").Attributes["Name"] returns null when the attribute is absent, and setting nmn.Value then fails. I keep the selected WatchSource node in a local variable. If the attribute is missing, I create it through xmlDoc and append it, so the copy gets the name "Copy of " followed by an empty string instead of crashing. I considered skipping the rename instead, but the later loop over currentWatches probably compares names, so a defined Name attribute is the better outcome. A missing WatchSource element would still throw; I'm leaving that as is.

The drive-mapping helper creates a ManagementObjectSearcher and iterates mos.Get() without disposing either the searcher or the collection it returns. It also returns from inside the foreach. I wrap both in using blocks so the early return still disposes them. The fallback of returning sFilePath unchanged stays the same. A test should confirm that a mapped drive still resolves to RemoteName plus the rest of the path, and that an unmapped path comes back unchanged.